Deleting a Schedule A or Schedule D row on the NY CT-637 form leaves the refund meter showing a stale amount until something else triggers a recalculation. Schedule E deletes already refresh it. All three schedules should keep the meter current immediately after a row is deleted.

Today, when the user confirms a delete on Schedule A, the handler runs the delete query against ny_ct637_scha and then calls ReloadSchASummary. The Schedule D handler does the same against ny_ct637_schd and then calls ReloadSchDSummary. Neither calls CalculateRefundMeter. The existing comment says so outright and contrasts them with the Schedule E delete, which does recalculate. The meter therefore keeps the old total until the next recalculation, so users see a wrong refund after removing a row.

I'll call CalculateRefundMeter right after each delete query and before the summary reload, matching what the comment says Schedule E does. I'll also rewrite the comment so it describes the new uniform behaviour. Ordering the recalculation before the reload keeps the same sequence across all three schedules. It only matters if the reload depends on recalculated values, which I should check. A test should delete a row in each of Schedules A and D and assert that the refund meter reflects the reduced amount immediately, without needing any other interaction.